The email-sending handlers in the PELRINIA app name their address lists "receipient" and "bccreceipient". The misspelling and inconsistent casing make the code harder to read and search. The lists should be spelled correctly and named consistently everywhere they are built, with no change in behaviour.

This handler builds two string lists, one holding the station inbox and one holding the media manager's address. It puts them into an EmailMessage as To and Bcc, alongside the fixed subject and the body taken from TxtSMS.Text, then opens the device mail composer. The only problem is naming. "receipient" is misspelled, and "bccreceipient" runs two words together without marking the break. The other pages that send feedback repeat the same pattern with the same names, so I'm fixing all of them together so the spelling stays consistent across the project.

I'll rename them to recipients and bccRecipients. The plural fits because each one is a list. These are locals used only inside the try block, so the rename reaches nothing outside each method. Addresses, subjects and the composer call stay exactly as they are. In the last file the inline comments still say "recepient". Those could be corrected too, but they don't affect the build. There's no behaviour to test here, so a successful compile is the real check.